When change modifications are applied, the loop over the modification-order table stops at a hard-coded enum value rather than at the end of the table. If a kind is added after ecoChangeComponentLinks, or the table changes length, kinds are silently skipped or the index overruns. The loop should cover exactly the table's entries.

Right now the loop counts a TModificationKind from 0 up to and including ecoChangeComponentLinks, and uses that counter only as a position into ChangeManagerUtils.ModificationOrder. The comment already admits the bound assumes ecoChangeComponentLinks is the last kind. So the bound comes from the enum, but the loop actually walks the table. If the enum gains a kind after ecoChangeComponentLinks and the table gets a matching entry, that entry is never reached. If the table is shorter than the enum bound, the index runs past its end. I'll bound the loop on ModificationOrder.Length and reword the comment to match. I'm keeping the enum-typed counter so the loop body stays as it is.

The other files in this change probably add a new modification kind. Whoever adds one still has to put it into ModificationOrder, because nothing here checks that the table lists every kind. A test should use a modification of the last table entry, and of any kind placed after ecoChangeComponentLinks. It should check that the modification is processed and that modificationCounter counts it.